The colony ship's build menu for command stations is built from every unit whose ship type is Command_Station. That probably pulls in the AI's command stations, and the order is whatever the database gives. Players should only be offered their own command stations, with the plain station as the first item, so that colonizing shows sensible, usable choices.

Today the CommandBuildingCommand case in Buy fills its sub-types with AddMatching on ShipType == Command_Station. Any AI command-station types that share that ship type would land in the colony ship's menu too, and the first entry is not guaranteed to be the plain OrbitalCommandStation. ForegroundUnitTypeImmutable already keeps a curated array, commandStationTypesForProximityBuildingPurposes. It lists every tier of the plain, logistical and military stations plus the warp jammer variant, starting with OrbitalCommandStation. I'll make that array public and add each entry with AddSubType in order. That reuses one list instead of keeping a second filter that could drift. Excluding names containing "AI" with a string filter would be brittle and would still leave the order open.

The play test extends the homeworld scenario. After the dock test, it queues a colony ship from the command station's second category, waits for it to exist, and selects it. It then opens its first category and hovers the first item. The screen should show OrbitalCommandStation_Full, and no sub-type in BuyCategories for CommandBuildingCommand should contain "AI". The doc comment on the test needs to mention the colony ship.